The league battle test confirms that the battle button logs in to the battle server, but it never checks that the player then reaches the league battle screen. It should also verify that the league battle view opens, so a flow that connects without showing the screen is caught.

Right now the test clicks `OnLeagueBattleClick` on the current `LeagueView`. It runs until `network.network` is no longer the main connection and `network.network_battle` is connected, then asserts that `network.network` is a `VirtualServer`. After that it moves straight on to the time module and the signup, grid, flag, WP and ranking requests. Nothing asserts that `ViewManager.Inst.CurrentView` changes. If the view transition broke, the test would still pass, as long as the requests go through.

I want to wait for `ViewManager.Inst.CurrentView` to be a `LeagueBattleViewTop`, placed right after the `VirtualServer` check. Opening the view probably happens some frames after the connection, maybe after loading, so I need `game.RunUntil` with a larger budget of 1200 rather than a single assertion. Putting the wait before the later requests also makes sure the battle states start from the opened view. The header comment should say that the battle button also opens the league battle view.